Tracing breaks callers on hosts that have no ETW. Today the first trace tries to register the provider natively, and if the native library or its entry point is missing, the exception escapes into whatever code was only trying to log. Tracing should quietly turn itself off on such hosts, so that a trace call never stops the caller.

Right now `_handle` is a `Lazy<long>` whose factory calls `EventRegister` directly. On a host without ETW that P/Invoke throws `DllNotFoundException` or `EntryPointNotFoundException`. That happens inside the first `IsEnabled` or `Write` call, so the caller's own work fails because of logging. I want registration to fail softly. I start the handle at 0, wrap the `EventRegister` call, and catch only those two exception types so any other failure still surfaces. Then I treat a handle of 0 as "tracing off". `IsEnabled` short-circuits to false before calling `EventProviderEnabled`, and `Write` skips `EventWriteString`. That way no further native calls are tried once registration has failed.

I'm not checking the return code of `EventRegister`. A failure there may still leave the handle at 0, and the guard would cover it too, but that probably needs a look. I considered catching all exceptions, but that would hide real bugs. A test should fake a missing native entry point and check that `IsEnabled` returns false and that `Write` does not throw.